The withdrawal count in the per-user money summary report is too low. Only money type 3 and the special types 99 and 100 are counted as withdrawals. New withdrawal-like money types 101 to 110 are being recorded but are left out, so the report under-counts them.

The summary query groups moneydata joined to usertable. It only counts rows where moneystatus=1 and inputtime falls between @start and @end. Right now the tkcs column counts a.id where moneytype is 3, 99 or 100. Other parts of the system probably now write withdrawal records with moneytype 101 through 110, so those rows fall into none of the count buckets and the withdrawal count comes out short. I plan to extend the OR chain in the tkcs CASE with each value from 101 to 110. This keeps the style the query already uses. A range test like "moneytype between 101 and 110" would be shorter, but it would not follow the one-value-per-test style the query already uses. An explicit list keeps the meaning exact.

Several points still need a look. The sum column for withdrawal amounts, if there is one next to tkcs, may also need these types. Any other report or query that matches on 3/99/100 probably needs the same extension. A test should insert one record of each of the types 101–110, plus one of an unrelated type such as 4. It should check that tkcs rises by exactly ten and that the other counts do not change.